The Art-Net mapping panel's device search has no idea which local network card it should poll from. The only address it keeps is the last one used, which starts out hard-wired as 192.168.1.66. On most machines that is wrong. The search should start from a real IPv4 address of this machine, on a card that is up and is not loopback.

Right now ArtNetMappingUC keeps a static LastUsedIP that is parsed from a fixed 192.168.1.66. That is an address on someone's LAN, not one taken from the machine. Nothing in this class finds out which interfaces exist. I want a single static holder, created once, for the card that the search polls from. It gets its address from NetworkInterface.GetAllNetworkInterfaces(). I keep only interfaces whose OperationalStatus is Up and whose type is not Loopback, flatten their unicast addresses, and take the first one that is InterNetwork. IPv6 addresses are skipped because Art-Net polling works over IPv4. If there is no match, the result is null, so the property is nullable. A machine with no network has to be handled without throwing.

I wrap the address in a small sealed class instead of a bare static IPAddress. That way the property can be settable later, when the user picks a different card. The code that actually starts the search probably needs to read this value and handle null, and that still needs a look. "First" depends on the order the OS enumerates cards, so on machines with several adapters a test should check only that the result is IPv4, up and not loopback, or null.